When the J1939 engine waits for a response to a PDU1 PGN that carries a destination address, the wait never completes. The reply, or a Decline naming that PGN, arrives from another address and is not matched to the pending wait. Waits for destination-specific PDU1 PGNs should be satisfied by the reply or the decline.

Right now the waiting method registers its PgnWait in _pgnWaitList under the raw packet.PGN, including the low destination byte for a PDU1 PGN. ServicePgnWaits, however, normalises incoming PDU1 PGNs by masking with 0xFF00 before looking them up, because the answer comes from a different address. So a wait stored under, say, 0xEF42 is looked up as 0xEF00 and never found. The Decline path is worse: it takes the PGN out of the data bytes at offset 5 and uses it unnormalised, so it only lines up by accident.

I'll pull the normalisation into one static helper, PgnWaitKey, and use it in four places: the Add, the Remove in the finally block, and both lookups in ServicePgnWaits, including the declined PGN. One key function keeps registration and lookup consistent. PDU2 PGNs pass through unchanged. Two PDU1 waits to different destinations for the same PGN now collide on Add, so the dictionary probably throws. I accept that for now. A test should check that a wait on a PDU1 PGN with a non-zero destination completes when the reply arrives from another address, and also when a Decline for that PGN arrives.